When the launcher updates itself, it returns straight after running the updated copy. That skips whatever cleanup and final reporting follow the normal run. Also, progress lines are written from another thread, so captured output can interleave or corrupt. The update path should finish like every other run, and output should stay intact.

Right now the `say` callback logs each line, appends it to the shared `lines` StringBuilder, and writes it to the UTF-8 stdout writer. A progress timer calls `say` from another thread, and neither StringBuilder nor that writer is safe for concurrent use. Lines can interleave, or the builder can be corrupted. I'll put the append and the write under a lock on `lines`, since that object is already local and shared. `Log.Write` stays outside the lock, on the assumption that it handles its own threading; that still needs a look.

The second problem is `return RunUpdated(options, say)`. It leaves the method early, so any code after the branch never runs. I expect that code includes the final flush or finally-style reporting. Storing the result in `exit` and turning the restore check into `else if` keeps the three paths separate: update, restore, and normal prepare. This assumes `exit` is declared and returned further down, which I need to confirm.

Tests should check two things. Concurrent calls to `say` must produce complete, non-interleaved lines. An update run must return RunUpdated's code and still go through the shared tail of the method.